Several enum comments in the TLIMS data namespaces point to other parts of the solution only by three-digit numbers such as 026 or 004, or by loose phrases like "TLIMS Windows". A reader who does not know what those numbers stand for cannot tell which screens, plug-ins or callers depend on each legacy alias. That makes the aliases hard to trace and risky to clean up. The comments should name the actual projects, for example ObreTia.TLIMS.Windows or ObreTia.TLIMS.PlugIns.Draravo, so the dependency is clear without outside knowledge. The same should hold across the other shared enums that use this convention.

Each of these enums carries legacy alias members, such as Cal = Calibration, OPEN = Creating, Mass = Weight, and NotStarted = None. The comment above most aliases explains which consumer still uses that name. Today those comments identify the consumer by a bare number, like "026's calibration curve controller" or "the Draravo parsers (004)". In one place they add a loose description as well, like "the TLIMS Windows calibration and calibration check screens (026)". The enum values and members themselves are fine. Only the provenance text is opaque.

The problem is that the numbers mean nothing to anyone who has not memorised an internal ordering of projects. Someone asking whether InstrumentCalibration can go away, or why Nothing and Reacivate must stay distinct, cannot tell where to search. I want each comment to name the real project. From the mappings used across the related files, 026 is ObreTia.TLIMS.Windows and 004 is ObreTia.TLIMS.PlugIns.Draravo. Those are the only two that occur in this file.

I considered keeping the numbers and adding a legend somewhere central. That still forces a lookup, though, and the legend could drift from reality. Inline project names are self-describing and searchable. The other approach the code hints at is to drop the provenance and mark aliases obsolete. That would change behaviour for designers and callers that serialise these names, so it is out of scope. This is a comment-only change and leaves every member, value and attribute as it is.

There are a few details to get right. The possessive forms ("026's") become "ObreTia.TLIMS.Windows's", which reads awkwardly but stays unambiguous. Where the old text already said "TLIMS Windows" and also gave "(026)", I fold the two into a single project name so the project is not named twice. Some comments carry extra reasoning, like the note about the instrument lookup sending the name to the procedure, or the manager's switch needing distinct states. That reasoning stays word for word. Only the identifier changes.

The same convention appears in other shared enums. Two grid enums in ObreTia.WinForms.Grid refer to projects 049, 048, 026, 027, 004 and 025. An operation enum in ObreTia.Data refers to 014, 030, 042, 047, 017, 031 and 035, among others. Those need the same substitution, using a consistent number-to-project mapping throughout. I should also search the solution for any remaining parenthesised three-digit project references so the convention does not survive half-done.

Because nothing compiles differently, there is no behaviour to test. The useful check is that the enum member lists and their numeric values are unchanged. A build plus a quick scan for leftover numeric references should confirm it. A reflection-based test that snapshots member names and values for these enums would catch an accidental edit to an alias line made while touching its comment.